The sales report builds its terminal filter and reads its listing number through differently named helpers on TerminalMaintenanceValidator than the sibling reports use. All reports should go through the same shared helpers, so that the terminal filter and listing number behave the same everywhere.

In this report, when OpcionListar is 'L', the terminal filter comes from TerminalMaintenanceValidator.GenerarFiltroLista, called with TerminalInicial, TerminalFinal and an empty prefix. When numbering is on, the series number comes from SacoNumeroSerieTerminalInf, read for TerminalInicial only. The sibling reports call other names for the same two jobs: ListaTerminales, akcu, ConstruirFiltroTerminales, NumeroCierreDia, akdq, ObtenerContador. They are all moving to FiltroLocalesTerminales and ObtenerNumeroListado, and this file has to follow so it does not depend on a name that is going away.

I'll keep the arguments exactly as they are: the same terminal range, the same empty prefix, and numbering still keyed on TerminalInicial whatever the listing option. The code that follows also stays as it is, including the "()" to terminal-0 fallback with its outer spaces. I still need to check whether the old method names have any other callers before they can go. A test should confirm two things. An empty range still yields "()", which becomes the terminal-0 condition. The printed number for a range matches what the initial terminal gives on its own.